The day/night and shark scripts carry leftover clutter: values that are computed and never used, stray double semicolons, redundant type qualifications and casts, and a no-op position write. This makes the code noisy and produces IDE and compiler warnings. Tidy it up without changing any gameplay behaviour.

In `DayNightCycle`, after `curHour` is derived from the accumulated rotation, the method builds a local `time` that maps `daytime` onto a 0–1 night-to-day ramp: `daytime / 12` below hour 12, `(24 - daytime) / 12` otherwise. As far as I can tell nothing later in the method reads `time`, so the branch is dead work that only raises an unused-value warning. I should confirm that before deleting it. I'm keeping `daytime` from `GetCurHour()`, because the colour blend probably still depends on it. The `daytimeCol` line also ends in `;;`, and I'll collapse that.

The same stray `;;` appears in `Daytime`, so I'm fixing it there too. In `SharkAI` I'll drop the self-qualified `SharkAI.SharkTask` names, simplify the double cast in the damage timer to `Random.Range(5, 20) / 10f`, and remove the read-then-write of `transform.position`. None of this should change behaviour. A check should confirm that the water colour at sample hours either side of 12 and the shark damage interval stay exactly the same as before.